Opening a native file from disk in its editor currently needs a repository version reference. Callers that hold only a file path have to build that reference themselves. They should be able to pass the path and have the file open at its current version, in edit or view mode and optionally in a new window.

Today `launchEditor` takes a `RepositoryVersionReference` plus the edit-mode and new-window flags. It checks `findIfFileIsOpen(version)` before opening anything, so every caller must first resolve which version to show. For a plain disk path the route is clear: `RepositoryReference.createReferenceFromFilePath` gives the reference, and `RepositoryContext.getSingleton().getCurrentVersion` gives its current version. I will add an overload that takes the path and does exactly that, then hands off to the existing method. That way the already-open check and the rest of the opening logic stay in one place rather than being duplicated.

The overload also takes a `UserContext` so its signature matches the other repository-facing calls. The lookup itself goes through the singleton's own context, so that parameter is unused for now.

The edge case is a path with no known current version. `getCurrentVersion` may return null, and whether the existing method copes with a null version still needs a look. I also need to check where the `JavaThrownExceptions` attribute ends up once the new method sits above the old one.

A test should open a file by path and confirm that the editor shows the current version and that the flags pass through.